The login form and its custom label control have some resource and refresh problems. After a successful login, the stored credentials come from the text boxes on screen rather than from the user name and password the login routine was actually called with. When the two differ, for example on a login started from code, the wrong values get remembered. The popup dialog shown on certain login failures is never released. The label control does not redraw when its text, colour, font or text area changes at runtime, and it leaks a brush on every paint. All of this should behave correctly.

The login routine takes UserName and Password as parameters. On success it saves a setting under the key "bujiaqun", built from txt_Username.Text and txt_Password.Text joined by an apostrophe and passed through ProtectCredentials. The comment even says it uses the text boxes and not the arguments. That mismatch is the bug. Any caller that passes values that differ from what the boxes hold, such as a login started from code or boxes edited after the call began, ends up remembering the wrong pair. I'll build the string from the parameters and reword the comment to match, keeping the same apostrophe separator and the same alice'pw example. Whatever reads the setting back and splits on the apostrophe should still work, though I want to check the read side to be sure.

In both failure branches, the form builds a dialog named tong, sets linkReg.Tag and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each failure leaves its handles behind until finalization. I'll call Dispose right after ShowDialog returns, in both places. A using block would be tidier. But tong is created and configured a few lines earlier, across the if/else around linkReg, and an explicit Dispose fits the current shape with the least churn. I should check that nothing reads tong after that point.

In the custom control, the setters for TextRectangle, TextColor, Text and Font call ResumeLayout. There is no matching SuspendLayout, and a layout pass does not force a repaint, so OnPaint never runs to draw the new value. Invalidate is the right call. It marks the control dirty, and OnPaint then draws with the updated _Rectangle, _Color, text and font. For Text and Font, the base setter may already repaint, but an extra Invalidate costs little and keeps the four setters consistent. OnPaint also creates a new SolidBrush on every paint and never disposes it. I'll create it in a using next to the StringFormat and pass it to DrawString.

For tests, a login called with parameters that differ from the text boxes should store the parameter values joined by an apostrophe, checked before ProtectCredentials is applied. Changing TextColor or TextRectangle on a visible control should trigger a repaint, which a handler on Paint or an Invalidated count can confirm. Showing the failure dialog repeatedly should leave the GDI and user handle count flat.